The shared infrastructure and control libraries now use the Csc naming. Their namespaces moved from Garvanex.Resources and Garvanex.Infrastructure.* to Csc.*, and the base view and control classes are now named Csc instead of Garvanex. The shell still refers to the old names in many places, including the cloud token selector dialog used during login, so it no longer matches those libraries. That dialog and the other shell views need to build against the renamed types again. The dialog must keep the same layout, styling and dialog behaviour it has today.

CloudTokenSelectorView is a designer-backed dialog. It derives from GarvanexXtraView and implements Garvanex.Infrastructure.Bindings.IDialogView. It imports Garvanex.Resources. Its fields and InitializeComponent use the Garvanex-prefixed control types: GarvanexTableLayoutPanel, GarvanexFlowLayoutPanel, GarvanexViewFooterControl, GarvanexViewHeaderControl, GarvanexWrapper, GarvanexSimpleButton, GarvanexMemoEdit, GarvanexLabel and GarvanexLookupEdit. Styling is set through each control's GarvanexControlProperties, and the header mode comes from the nested ViewHeaderControlMode enum on the header control type.

The shared libraries went through a rename, and every one of these references now points at a name that probably no longer exists. Resources, Infrastructure.Bindings and the base view now sit under Csc. The control classes keep their Garvanex.Controls.* namespaces but take a Csc prefix. Their styling property is now CscControlProperties. Other views follow the same pattern. TestGsmModemView, IconSelectorView and WizardView all switch to CscXtraView, Csc.Infrastructure.* and Csc-prefixed controls. That confirms the mapping I apply here.

The rename is narrower than it first looks. The namespace segments Garvanex.Controls.Layouts, Garvanex.Controls.UserControls and Garvanex.Controls.Controls stay as they are, so the file's own using directives for those stay too. Garvanex.Controls.Helpers.ControlStyleKind and Garvanex.Controls.Helpers.StyleControllers.Style also keep their current names. So does the misspelled UiStyleConrtollerStyle property. Renaming any of these would break code that already matches the libraries. The same goes for Garvanex.Shell.Properties and the file's own namespace, Garvanex.Shell.Views.Common.Login, which belong to the shell and are not part of the library rename.

I could add a using alias, or a thin subclass named after the old types, to avoid touching the designer code. I'm rejecting that. The designer regenerates fully qualified names on its next save, so an alias wouldn't survive. It would also hide the real type names from the other views being updated the same way. Editing the qualified names in place keeps the designer file in the form the designer itself would write.

Several details are easy to miss. The field declarations and the constructor calls in InitializeComponent have to agree, or the assignments won't compile. The nested enum reference has to move to CscViewHeaderControl.ViewHeaderControlMode.TitleOnly. Every GarvanexControlProperties access becomes CscControlProperties, while the values assigned to it stay unchanged. Control names, resource keys such as "_tokenText.Properties.NullValuePrompt" and the ApplyResources calls are untouched. That means the existing .resx still lines up and the localized strings still load. The non-designer part of this partial class probably needs a look for the same renamed types.

The main test is that the shell builds against the renamed libraries. Beyond that, I'd open CloudTokenSelectorView in the designer and check that it loads without errors. The header should stay title-only and draw its line, and the cancel button and labels should keep their style kinds. The view should still be recognised as an IDialogView, so that login can show it modally the way it does now. A grep for leftover Garvanex-prefixed control types and Garvanex.Infrastructure namespaces across the shell would catch views I haven't converted yet.